Several parameter panes still use old enum member names, such as ScientificNotationOption.Never, for their value boxes. The lower and upper limit boxes in this pane are two of them. These names no longer match the controls library. The panes should use the current member that turns off scientific notation, so the configurator builds and the limits keep showing plain numbers.

Right now the designer code for this pane sets AllowScientificNotationDisplay on m_lowerLimit and m_UpperLimit to ScientificNotationOption.Never. The intent is that these limit boxes never show scientific notation. The enum in the Winform controls library has probably been brought to a single name for that case, NoScientificNotation. Other panes still use Never and None for the same meaning, and they need the same update. So the fix is a rename that keeps the meaning. I won't add a second alias or map the old names, because that would keep two spellings of one option alive.

Only the enum member changes on these two controls. HideAngleConventionPart, ApplyResources and Name stay as they are. The upper limit keeps false for the angle part and the lower limit keeps true. Other files are also moving to current names, for example the LantariaRole values (Service, Any, Master). Those need their own look, and I should check that no other designer file still uses Never or None. A simple test: open the pane and check that both limit boxes show large and small values without exponent form.